Loading a lamedb that lists no services crashes the form. A receiver that hasn't scanned anything yet produces exactly that kind of file, and the app should load it cleanly: an empty grid and a status bar that still reads "Ready...". While I'm in this code, some smaller resource problems need fixing too. The status-reset timer can be garbage-collected before it fires. Each Lyngsat search piles up picture boxes and tooltips that are never disposed. The preview image creates a new font for every row it draws. These make the app slowly leak or misbehave over a long session.

After loading, the form binds ServicesGrid to the services filtered to ServiceType above -1 and sorted by name. It then unconditionally selects Rows[0]. An empty lamedb, or one where every service is filtered out, leaves the bound list empty, so indexing row 0 throws. Because the status text is set elsewhere in that flow, the user probably never gets back to "Ready...". The smallest honest fix is to select the first row only when ServicesGrid.Rows.Count is above zero. I'm deliberately not skipping the whole post-bind block. The column setup that follows casts Columns[0] to DataGridViewImageColumn, and columns exist even with no rows, so that setup should still run for an empty source.

The status reset after saving a logo uses a one-shot System.Threading.Timer with a 3000 ms delay and no period. It is created and immediately dropped. A Threading.Timer with no live reference is eligible for collection, and if it gets collected the callback never runs and the status text stays stuck. I'll keep it in a field, statusTimer, and assign it in both branches. Overwriting the field when a second save happens within three seconds just lets the old timer go. That only drops a redundant reset, which is acceptable. I'd rather keep the reference than switch to a WinForms Timer, because the existing Invoke-based callback already works and the comment explains it. I'll extend that comment to say why the field exists.

The Lyngsat search clears LyngsatPanel.Controls before each query, but Controls.Clear does not dispose the removed controls. Each search therefore leaks PictureBoxes, their images and handles, plus one ToolTip per box. Inside the same Invoke I'll dispose every child before clearing. I snapshot the collection with Cast<Control>().ToList() first, because disposing a control removes it from the collection being enumerated. The ToolTip isn't owned by the picture box, so disposing the box alone won't free it. Hooking pb.Disposed to dispose the tooltip ties their lifetimes together without needing a separate list of tooltips.

In the preview export, DrawString gets a fresh Font("Arial", 8) on each iteration, and none of those fonts are disposed. One font in a using block next to the Graphics covers all the rows and is released with it. The output stays the same because the family and size are unchanged.

The timer field is never disposed when the form closes. A pending callback after close would hit Invoke on a disposed control. That risk already exists today and isn't something this work introduces, but it's worth a later look.

For tests, the form test should first load a lamedb with empty transponders and services sections. It then asserts that the grid has no rows and that StatusBarText reads "Ready...", which proves the load completed without throwing. After that it continues with the normal sample so the existing assertions still run on the same driver. The disposal changes are hard to observe through the driver. A check that the panel's previous children report IsDisposed after a second search would pin the first of them, if the driver can trigger a search synchronously.